Several app test classes each hand-roll signing in as a second badge with specific roles: seeding the user row, hashing the password, and getting off the login page so it reloads users. The copies have drifted apart. One shared way to sign in as a badge with given roles is wanted.

Right now BulkTests.OpenBulkDepartment seeds an AppUser for the lead with id "9001", the AppStart password and the "Bulk" role. It signs in once as the fixture's badge to leave the login page, then signs in as the lead. DepartmentJobsTests does the same thing, but it only leaves the login page when Show() starts with "== LoginPage". TowersTests seeds its own user with a different password and navigates with "go //dashboard". There are three copies with three ways of forcing the login page to re-read its users, so each new department test invites a fourth.

I'll put a SignInAs(badge, roles) on AppStart. It writes the row with Id equal to the badge, the way Payroll's sync does, uses the shared Password, runs "go //dashboard", then calls SignIn. Each caller becomes a one-liner and drops its Microsoft.AspNet.Identity using. The bulk lead's Id changes from "9001" to the badge, which is probably harmless but worth a look. Tests should still land on each department page, for example TowersDepartmentPage.